In the mode and rule screens, scrolling the action list away and back and then typing an out-of-range keep time (for example 300) shows the "1 - 250" warning toast more than once. Selecting a command on a scrolled row can also act repeatedly. Each edit or selection should be handled exactly once, however often rows are recycled.

Every time the adapters bind a row, they attach the shared handlers again: EdtUnitActionHowKeep_TextChanged and CboCommand_ItemSelected in the mode action list, CboCommand_ItemSelected in the Unit485 list, and the two CheckedChange handlers in the store-auth expandable list. A recycled holder or reused convertView keeps the subscriptions from its earlier binds, so a single keystroke fires the validation once per bind and the toast repeats. I could subscribe only when the holder is created. But these binds already refresh the Tag each time and rely on one handler shared by every row, so the simplest fix is to unsubscribe the same method right before subscribing. Unsubscribing a handler that was never attached does nothing, which makes this safe on a first bind. Other adapters probably have the same pattern and still need checking.

The test should fling recyclerViewAction down and back so rows are bound again, then type 300. It should require exactly one "1 - 250" toast, not merely that one appears.